The PDF sheets describe text and spacing in several dialects. One text style field is spelled Colour, Color or color depending on the sheet. Line spacing is Leading in some places and LineHeight in others. The booking sheet asks for Smallcaps while the cost sheet asks for Upper. Spacing arguments go by marginBottom, gap or wrapWidth. Each sheet reads differently, and copying a style from one sheet to another breaks. I want every sheet to use one naming: Ink, LineHeight, Upper, Link, and above, below and width for spacing. Sheets should look the same as they do now.

The booking sheet builds its styles with whatever names were current when it was written. Head is a semibold 7.5 point quiet style with 0.5 tracking and Smallcaps set. Sub and OpenCell pass Colour. The open-items bullets and the totals stack use a `with` that sets Leading to 1.45. The header passes the date-range list as a named subtitle argument. The numeric cells in tables and totals build a Span with Url and a Number flag. The cost, ledger and trip sheets each have their own version of these names, with Color, color, Leading and lowercase tracking. The project is moving all of them to one set, so this file has to move too.

For the text style, Colour becomes Ink and Leading becomes LineHeight. That holds in the constructor and in `with` expressions alike, so Sub, OpenCell, the totals style, the bullets style and the note style all change the same way. For Head I use Upper rather than keeping a separate small-caps flag. The cost sheet already marks its header labels that way, and two words for one idea is the problem I am removing. I keep the comment about small-caps labels. Whether Upper renders exactly as the old flag did is something to check on a printed header row.

In the numeric cells the Span loses its Url argument in favour of Link. I also drop the Number flag entirely, since the Span no longer takes it. The figures still line up because the Text carrying them is right-aligned whenever the column is numeric. I am shortening the comment so it no longer claims the cells are "flagged as numbers". The totals amounts get the same treatment and keep Align.Right.

The ledger sheet still builds a stat Span with three trailing positional arguments ending in true. I need to confirm what that fifth position means now, because the cost sheet passes Bold: true. If it is now a bold flag, a sheet that meant "number" there would quietly change.

For the header I pass null positionally as the second argument and the subtitle and date range as the third. The trip sheet calls Parts.Header with a title, an optional lead Block and then the meta list. So the booking sheet's list belongs in the meta slot and it has no lead line. Passing the argument by position avoids depending on the name of the lead parameter. I keep the guards as they are. Tables with zero rows are still filtered out. Open items appear only when there are some. Totals return null when they are missing or have no amounts. The note still joins the kept-together stack. The padding, the 255.11812 width cap and the rule above the first amount do not change either.

The other sheets need the same renames. That means Color and color to Ink, leading to LineHeight, marginBottom to below, gap to above on bullets, wrapWidth to width, and the gallery's column count to perRow. Anything else calling Parts.Line, Bullets or RightAligned with the old names will fail to compile until it is updated, which is useful. A test should render a booking sheet with a numeric column, an open cell, a totals block with a note and open items. It should check that numeric cells and amounts are still right-aligned, that header labels come out uppercase, and that the date range still shows under the title. Comparing against the current output would show up any layout drift.